When the transfer detail form opens, the source-warehouse, target-warehouse and employee combo boxes should start empty so that no filter is applied until the user picks one. Instead each box shows a preselected entry, which silently narrows the results. Separately, clicking a row header in the transfer grid (the cell left of the first column) raises an exception instead of doing nothing. The form should open with all three filters blank, and clicks outside the real grid columns should be ignored quietly. Print and edit clicks should keep working as before.

During setup, each of Ab06_S_ComboBox, Ab06_T_ComboBox and Aa02_ComboBox gets its DataSource, then SelectedIndex = -1, then the autocomplete settings, then DisplayMember "display" and ValueMember ("AAB602" or "AAA202"). The comment says the -1 is meant to leave the filters null, but the boxes still come up with the first row selected. Setting DisplayMember and ValueMember on a control that is already bound probably makes it rebind, and that moves the list position back to the first item, which undoes the earlier -1. So the clear has to happen after the members are set.

The code suggests two ways to fix this. One is to set DisplayMember and ValueMember before DataSource. The other is to move the SelectedIndex = -1 line so it runs last for each box. I'll do the second. It is a one-line move for each box, it keeps the existing order and comments, and the clear then runs after anything that could reset the selection. The comment about SelectedIndex can stay where it is, since it still describes the intent.

In af05DataGrid_CellContentClick, the handler reads af05DataGrid.Columns[e.ColumnIndex].Name right away. A click on the row header reports a ColumnIndex of -1, and indexing Columns with -1 throws. Returning early when e.ColumnIndex < 0 skips those clicks, and the "print" and "eidt" checks stay the same. I won't add a row-index check at this point; the handler uses CurrentRow, which may deserve a separate look. A test should open the form and confirm all three combo boxes show no selection and a null SelectedValue. It should also click a row header without getting an exception, and check that the print column still opens the report for the current row.